The startup tests only cover the normal path into the menu. The other ways a launch can go are not checked: the maintenance flag in remote config, running with no server, a login request that times out, a banned account, and a game set to load its data from Firebase rather than the downloadable bundle. These paths decide what a player sees when something is wrong, so they can break without anyone noticing. I want tests that run the game headless and confirm each path shows the right popup or loads the right data.

The test helper today starts the host with a data folder and an answers folder, and the only thing a test can change is the login answer's scriptData, through AnswersWithLogin. That is enough for the maintenance case. I can set remote_config_2.MAINTAIN_DEVELOP to true and look for the Maintenance popup on the screen dump. The other cases need more. Going offline and swapping the scene list are both host settings, so I let Host take extra name/value pairs as environment variables, passed as a params tuple array so existing callers keep working. For the timeout and ban cases I need to replace a whole answer file, so I add AnswersWith. It copies the shipped answers and overwrites one file. For Firebase I add ScenesWith, which copies the scene files and edits one scene's JSON.

There are things each test should pin down. With GAME_OFFLINE set, the No Connection popup appears and DeviceAuthenticationRequest is never sent. On a timeout error the game should log in again. I check that the request appears at least three times by splitting on "[GameSparks] DeviceAuthenticationRequest", which probably means at least three sends, so a single retry is not mistaken for the loop. Error code 107 should show Account Banned and must not reach the Menu scene. For Firebase, I set LoadDataFrom to "FireBase" on the Gamemanager entry in the Loading scene. I then expect a database read at /develop/1/game-data, no GetDownloadableRequest, and a profile that still fills in.

The wait times are guesses at how long each path takes to settle. The Firebase run is given the most time, since it goes furthest before the screen is read.